When an unlocked item's panel in the merchandise screen is opened more than once, its social share buttons and close button react several times per tap. One Twitter tap opens several share posts, and close runs repeatedly. Each tap should fire exactly once, however often the panel has been opened.

In MerchandiseItemInfoPanel, enableSocialButtonsHelper subscribes onFacebookButtonClicked and onTwitterButtonClicked whenever it is called with enabled true. The init path also adds closeButtonClick to closeButton.click every time. The existing comments already admit this: handlers stack up with each init, and disabling removes only one copy. So after the panel is opened twice, one tap fires two posts and two close calls. The simplest fix that leaves the rest of the flow alone is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first open behaves as before. Later opens end up with exactly one subscription.

I'm not restructuring this into a one-time subscription in Awake. That would change when the buttons become live relative to the enabled state. The disabled branch still removes handlers and shows the greyed-out buttons, and I should check it still pairs correctly. The comments need rewording to match. A test should open the mug's panel, close it, reopen it, tap twitterButton, and assert that exactly one twitter://post URL is opened.